Project document options copied from an IDocumentOptions source keep the device-sheet and class-generation settings but lose the annotation settings. Those are the enable flag, start value, suffix, order, index control and scope. Copied options should carry the full annotation configuration so annotation behaves the same as in the source document.

This class already builds itself from an options object by copying the document settings. That includes CompClassAutoRoomEnabled, NetClassAutoScope and GenerateClassCluster. The IDocumentOptions interface is being extended with six annotation properties: AnnotationEnabled, AnnotateStartValue, AnnotateSuffix, AnnotateOrder, AnnotationIndexControlEnabled and AnnotateScope (of type TDocAnnotationScope). If this class does not copy them, anything built from a source document silently falls back to whatever defaults these properties hold. I am adding six plain assignments at the end of the existing copy block, in the same style as the current ones, rather than inventing a separate copy helper.

The class probably needs matching settable properties with the same types. If it implements IDocumentOptions itself, the interface now forces them. Other implementers of IDocumentOptions will also need the new members, and that still needs a look. AnnotateSuffix is a string and could be null; it is copied as is. Callers that persist or compare these options, and any string converters like NetClassScopeFromString, may need an equivalent for AnnotateScope. A test should build this class from an options object with non-default values for all six fields and check that each one round-trips.